The aria2c download wrapper and the screenshot download helper carry needless temporaries. One holds the exit code and one the stripped size string, and an AriaData object is built twice. This clutter makes the code harder to read. I want these spots tidied with no change in behaviour.

After aria.WaitForExit() the code copies aria.ExitCode into a local i, then tests i != 0 and uses it for nothing else. In the SIZE: branch, strCur.Replace("SIZE:", "") goes into strTemp only so it can be split on '/'. I can read ExitCode straight in the condition and chain Replace and Split into one expression. The result is the same. A SIZE token with no '/' still throws when strSize[1] is read, and a non-numeric percent still throws from Convert. Either way the catch still kills aria2c. That comment stays true, so I leave it alone.

In DownloadScreenshotAria, data is created once when declared and then created again before use. The first object is never touched. I declare it once at the point of use. There is no new behaviour to test. A quick check that a download still reports a non-zero exit and still parses SIZE lines is enough.